The migration wizard evaluates rules with the wrong scope. When the active migration page's properties change, or when a device type has no migration candidate yet, it should re-evaluate only the option rules. When the user starts the migration, every rule should run, not just the result rules, so the candidates reflect fully up-to-date options and results.

Today the view model calls FireAllRulesForDeviceType in three places. OnActiveMigrationPagePropertiesChanged passes FireRulesTypes.OptionGroups, and so does the branch that runs when ExistsMigrationCandidateForDeviceType is false. The migration start, wrapped in the waiting pop-up, passes FireRulesTypes.Result. The rules engine's scopes probably now distinguish an options-only run from a complete run. An options-only run fits the two interactive paths, which should stay cheap and leave results alone. A results-only run at migration start can work from options that are out of date, so I switch that call to FireRulesTypes.All. I keep the helper and its call sites and change only the scope argument. A separate result pass would duplicate what the full run already covers.

The guard stays as it is, so earlier results are still kept when a candidate exists. The start path also keeps its known weakness: if the rule run throws, StopWaitingPopUp is never reached. I still need to check that the enum really exposes OptionsOnly and All and that no other caller relies on OptionGroups or Result. Tests should confirm three things: a page property change runs only option rules, starting the migration runs every rule type, and no run happens when a candidate already exists.